On the Profit Report, an Rx's acquisition cost on the Patient Wise and LTC Wise tabs does not always match the cost the main report shows for the same Rx. Every tab should show the same acquisition cost, worked out from the package cost over the package size for the quantity filled. Users compare these tabs against the main report, so a mismatch makes the profit figures look wrong and hard to trust.

In the report-generation path, the code calls formateDetails, binds dtDetails to dgvReport, calls SetReportGridWidth and getTotal, and only then builds the LTC Wise and Patient Wise views from that same dtDetails. All three grids come from one table, so the tabs can only differ from the main grid if something between formatting and tab-building changes that table. The likely cause is binding, the width setup or getTotal altering dtDetails, such as its columns or its cost values. I still need to confirm which one does it. Either way, the tabs are built from data that is no longer what formateDetails produced.

The smallest fix is to call formatReportLTCWise and formatReportPatientWise right after formateDetails, before the main grid is bound and totalled. The tabs then start from the same prepared table the report starts from. I could instead clone dtDetails or recompute the cost inside each tab method, but that duplicates logic the report already has and can drift. I need to check that the two tab methods do not change dtDetails in a way that would now affect dgvReport or getTotal. The test should use a drug whose package is 50.00 for 100 units, fill 30 units, run the report with no messages, find the Rx by its Rx# in dgvReport, dgvPatientWise and dgvLtcWise, and check that AcqCost is 15 in each.